The module API exposes its typed-item accessor as GetTypedItems2, a name whose "2" suffix is unclear and reads like a leftover. The accessor should carry a plain, descriptive name, and every caller across the app should use that name.

On Module, GetTypedItems2<T> returns a List<T> constrained to ModuleItem and parses the items lazily behind the _itemsParsed check. It is the only typed-items accessor the callers use, so the "2" suffix tells a reader nothing. It also hints at a sibling method or a versioning story that nobody can explain. I want to rename it to GetTypedItems and leave the body and return type alone. Because the signature is unchanged, call sites that chain Take, FirstOrDefault, Where, SelectMany or ToArray keep working without edits beyond the name.

A rename like this breaks the build wherever an old reference survives. So I have to update every caller in the same pass. That includes the dashboard widgets in this file (ListModule, HtmlWidgetModule and UrlWidgetModule) and the controls, activities, punchcard data code and presentation pinning elsewhere. I still need to check that no other method named GetTypedItems already exists on Module, because that would collide or overload. There's nothing new to test. A clean compile and the existing behaviour serve as the check.